The card test that browses for a picture can hang under Mono. The open file dialog makes thumbnails of the images in the folder it opens, and closing it while that is still going on can lock up the run. The test should finish reliably wherever it runs, whatever earlier runs left in ~/.mono.

Today BrowsedImageIsSavedAndShownAndResetClearsIt writes picture.png straight into Folder. It then clicks Group_Card_Edit_cmdBrowse, and the dialog helper types the full path and clicks Open. Under Mono the dialog opens in whatever directory it last remembered, which may be this very folder, and it starts making a thumbnail of the PNG. Closing it during that work can hang.

I could change the helper so it waits for thumbnailing to finish, but nothing tells us when that is done. It is simpler to keep images out of the folder the dialog opens. So I create a Pictures subfolder for the picture, and after cmdOpen I set Form.ImageFinder.InitialDirectory to Folder. That way the dialog starts where no image sits, no matter what earlier runs stored. Answer is still given the full path, so the dialog loads the file without browsing to it.

The helper in the base class changes as well. It now answers only the newest dialog per tick and clicks the button through BeginInvoke, so that a later tick can close any message box the click raises. The test should still check that BackgroundImage.Width is 4 and that Reset clears the picture.